The main window still keeps a "started" flag, an "initialized" flag and a remembered ribbon tab that no longer seem to drive any behaviour. This leftover state makes the form harder to follow. Please drop it without changing how files passed at startup are opened.

Right now OnMainFormShown sets isStarted (written without this., so probably a static field) and this.isInitialized to true. It then copies filesToOpen, clears the list and passes the copy to OpenFiles. Separately, OnRibbonTabChanged stores ribbonControl1.SelectedRibbonTabItem in selectedRibbonTab whenever the tab changes. I want to delete these assignments and the handler. Before I do, I still need to confirm that nothing reads isStarted, isInitialized or selectedRibbonTab. That includes the code that handles a file of arguments written by another start of the program, because a static isStarted could be checked there to decide whether to open files now or queue them.

Removing the handler also means removing its event subscription, which is probably in the designer file, along with the three field declarations. Otherwise the build breaks. The file-opening order in OnMainFormShown stays as it is. A test should check that files given on the command line still open once the window is shown, that files from a second start still arrive, and that switching ribbon tabs causes no error.